A few local names in the controller client code say something other than what they hold. The parameter of the helper that builds the Bearer authorization header is called as if it were a claims token, but it is an auth token contract. The hash computed in the DNS-names check is called a URL hash, but it is a hash of the controller hostname. The value returned by the authentication request helper is called a response contract, but callers only take its claims token. Rename these so readers are not misled. Behaviour must not change.

Right now `CreateAuthorizationBearer` takes an `AuthTokenContract` in a parameter named `claimsTokenContract`. It serialises that to UTF-8 JSON, base64-encodes it and puts "Bearer " in front. The file also has a `ClaimsToken` type, so the parameter name suggests the wrong kind of object is being encoded. In `IsVerifiedDnsNamesJwtsContainControllerHostname`, the SHA-256 of `_hostname` goes into `controllerUrlSha256Hash`. Then the debug log and the `Hashes.Contains` check use it. The log already labels it "Hostname" and "Hash", and the value really is a hostname, not a URL. In the OTP and enter-password claims-token methods, whatever `RequestAuthenticationResponse` returns is stored as `authenticationResponseContract`. Only `.ClaimsToken` is read from it, and the nearby comment says the rest of the authentication data is thrown away.

The cause is plain naming drift. Each name describes something other than the value it holds. That matters most in the DNS check, where someone could wrongly think a full URL is being hashed and compared against the JWT hashes.

I'll go with `authTokenContract`, `controllerHostnameSha256Hash` and `authenticationData`. The first two just follow the type and the input. For the third, I'm naming the local for what the comment calls it, "authentication data", and not for the method name. I'm not renaming `RequestAuthenticationResponse` itself or touching its return type. That would reach further, and its other callers would still need checking. Local and parameter renames stay inside each method.

Edge cases are few because these are private locals and one private static parameter. I need every use renamed in each scope. In the DNS method, both the log interpolation and the `Contains` call must point to the new name. Nothing in the log text, the hashing, the test-key branch or the returned values changes. C# has named arguments, so I should check that no caller passes `claimsTokenContract:` by name to `CreateAuthorizationBearer`. It is private, so any such call would be inside this class. No other files need to change.

Tests should show that behaviour stays the same. The Bearer string for a given `AuthTokenContract` should still be "Bearer " plus the base64 of its UTF-8 JSON. The hostname check should still return true when a verified JWT's `Hashes` contains the SHA-256 of the hostname, and still return true through the earlier branch. The OTP and enter-password methods should still return the claims token from the authentication response. Existing tests probably cover these paths already. If so, it is enough that they compile and pass unchanged.